The property setters in this data class pass their new value to SendPropertyChanging with a cast to the type it already has, such as (Guid?)value, (string)value, (DateTime?)value or (bool?)value. Sibling classes in the same library have the same clutter. The casts add noise and make readers wonder whether a conversion is meant. I want them gone so the setters read plainly, with exactly the same notification behaviour as today.

Each setter here calls SendPropertyChanging with the property name and the incoming value, assigns the backing field, then calls SendPropertyChanged. The comment in the _ID setter says the order matters: a changing listener still sees the old field value. The argument to SendPropertyChanging is cast to Guid?, string, DateTime? or bool?. The getters return fields of those types, so value is probably already that type and each cast is an identity conversion. I should confirm the property declarations before relying on that. The notification parameter probably takes object, so boxing happens implicitly either way. A null Guid? or bool? boxes to null with or without the cast.

I'm removing only the cast in the SendPropertyChanging argument. I'm leaving the field assignments like this._p_id = (Guid?)value alone for now, to keep the edit narrow and matched to the other classes. Those classes get the same treatment: the (Object) and (object) casts on string and bool setters, and the cast in RowID getters. I'm not touching the order of the calls or the property names passed, since the comment's guarantee depends on that order.

There should be no behavioural change, so a test should pin down that. A PropertyChanging handler should receive the new value, including null for nullable fields and strings, while the field still holds the old value. A PropertyChanged handler should then see the updated value. The names passed, such as "_ID" and "_Mobile", should match exactly.